In the replacement delegates, the calls that build Snowflake AST nodes reach the SQL emitter in mixed ways: a fully qualified `BaseReplaceAstDelegate.Sql`, `this.Sql`, or a bare `Sql`. I want them made consistent so the rewrite code reads uniformly and is easier to maintain. What each transformation produces must not change.

In the CONCAT_WS rewrite, when the rest arguments are not already an array, the code wraps them in an ARRAY_CONSTRUCT call. It then builds a two-argument list, the separator plus the array, and copies the node under the UDF name. Every emitter call there goes through `BaseReplaceAstDelegate.Sql`. Sibling delegates for LTRIM, INSTR to CHARINDEX and the JSON path rewrites use `this.Sql`, and some already use a bare `Sql`. The mix is only stylistic, but it is noisy.

I'll make every call use the inherited `Sql` member directly. I'm not adding a local alias, because `Sql` is already short and some files use it that way. One thing still needs a look: whether `BaseReplaceAstDelegate.Sql` and the inherited `Sql` member resolve to the same emitter in this class. If they do, the output is unchanged, and the existing transformation tests should still pass with their expected SQL text. Those include the ARRAY_CONSTRUCT branch and the branch where the source is already an array.